The layer speed-source choices use names that don't say what they are. Some read like gobo and colour groups, and the names differ across the code for the same rate and BPM masters. They should consistently identify rate masters and BPM masters, so anyone reading or selecting a speed source sees what it actually drives.

When a layer loads, the code switches on LayerInfo.FixtureInfo.SpeedSource.Type. For RateMaster it sets SpeedSource to TitanSurfaceLayerSpeedSource.RateMaster1 plus the master's Index. For BpmMaster it uses BpmMaster1 plus Index. Anything else becomes None. Elsewhere the same enum is handled through members named GObo1–GObo8 and Colour1–Colour4, with a comment describing gobo and colour groups. The enum is being renamed to Rate1…, BPM1… and so on, so every reference has to move to those names or it stops compiling.

I'm keeping the base-plus-Index arithmetic rather than writing out a case per member. That only works if Rate1… and BPM1… stay consecutive in the enum, which I still need to confirm after the rename. The other file's switch and its comment need the new names too, and the AcwMaster types it builds there still need a look. An Index past the last member, which the comment there puts at 4 rate and 8 BPM masters, would give a value with no name. A test should check that each rate and BPM index maps to the matching member and that other types give None.